Some order behaviours have no test coverage, so a regression would go unnoticed. The deadline-expired order list must only return orders that belong to the registration authority asked about. Loading stored event data on its own, without its owning event, must not break the next save of an order in the same context. An issued order must count as operative only after its certificate validity start date has passed. I want tests that pin down each of these rules, so later changes to the repositories, the data model or the order status logic cannot quietly break them.

The test class already runs against a real host with a database. It has helpers I can reuse: `createOrderAsync` makes an order and returns its number, `scopeOfAna` opens a DI scope for a signed-in user, `raId` identifies the test's registration authority, and `host` exposes the services. The existing tests, such as the suspects one, follow the same pattern. No production code needs to change. This is about locking in behaviour of `OrderRepository.ListDeadlineExpiredAsync`, of `AppDbContext` saves and of `IsOperative`.

For the deadline list, I create an order and push its `MaxConfirmationDateUtc` a day into the past in one scope. I check from a fresh scope so the change tracker cannot hand back cached state. The key case is the negative one. The same query with a `RegistrationAuthority` that has a new random `Guid` must come back empty, while the query for the real authority loaded through `RegistrationAuthorityRepository` holds exactly that order. `Assert.Single` also guards against the list picking up duplicates.

The event data case covers a subtler failure. I add an event through `EntitiesRepository.AddEvent` with an `EventData` payload and save it. Then, in a new scope, I query `Set<EventData>()` directly so the data is tracked without its event. In that same context I change the order's `SaleNumber` and save. Probably, a required relationship or navigation fix-up could make EF treat the orphan-looking `EventData` as changed or deleted and fail the save. The test asserts the save goes through, and a third scope confirms `SaleNumber` really persisted as "S-1", not just that no exception was thrown. I keep all three steps in separate scopes on purpose. Sharing one context would hide the problem.

For `IsOperative`, I use no database and build plain `BrazilOrder` instances with `OrderStatus.Issued`. I take the host's `ITimeProvider` so the check uses the same clock the application uses instead of `DateTime.Now`. A start date one day before now must be operative and one day after must not. The full day of margin on each side keeps the test away from the exact boundary, so it cannot flake on timing or time zones. The exact boundary instant is left unasserted on purpose.